When the player owns the box's item, the shop box is treated as a free box, but its icon never updates to that box's sprite. It keeps whatever sprite it had before, which may belong to another box. Every shop box, free or not, should show its own icon.

Right now the refresh sets `labBoxName` and then branches on `Main.data.bag.GetCount(sd.itemID) > 0`. In the free branch it only sets `IsFreeBox = true`. The paid branch sets `labPrice.text`, `sprBox.spriteName = sd.boxSprName` and calls `MakePixelPerfect()`. The comment even says a free box keeps its old sprite. If the widget is reused, or was last shown for another entry, a free box can show the wrong icon or the prefab's default.

The icon doesn't depend on whether the box is free, so I'll move the sprite assignment and `MakePixelPerfect()` after the if/else so both paths run them. The price stays in the paid branch. The `IsFreeBox` setter probably deals with price display in the free state, but I still need to check that. I'll also update the comment. A test should refresh a box whose item count is above zero after it has shown a different box, and check that `sprBox.spriteName` equals `sd.boxSprName`. It should also check the paid path's price and icon are unchanged.